The test helper for driving the game can only register a level prefab and load it in a single step, and every game starts against one fixed privacy-policy address. Menu tests need a level prefab to exist before the game loads it on its own, for example via Continue, the levels list or an interstitial delay. They also need to read a named UI text directly and to point the privacy dialog at a page they control. Without this, whole menu and flow scenarios cannot be tested.

Right now `Play.Level` does two things. It builds a prefab under a "Level" root, registers it with `Resources` at `MainScene.LevelPath(id)` and records that path in `LevelsManager.Instance.levelsPrefabs[id]`. Then it immediately calls `GameManager.Instance.LoadLevel(id)`, advances 1.5 seconds of frames and returns the current level. That is fine when the test itself triggers the load. Menu tests need the game to do the loading: ContinueGame picking the highest open level, a level button's OnClick, or a LoadLevel delayed by an interstitial. Those tests have to register level 2 or 10 first and then watch the fade and the timing themselves, so the forced load and fixed wait get in their way.

I'll move the build-and-register part into its own `Prefab(id, parts)` and have `Level` call it and then do the load, the wait and the return as before. Existing callers see no change. Tests also keep reading text from named UI objects, so a `Text(name)` shortcut over `Find(name).GetComponent<Text>().text` saves repeating that lookup. `Start` gets an optional privacy URL that defaults to the current "http://127.0.0.1:9/", so a privacy-dialog test can serve its own page while every other test behaves exactly as now. The tests should pin down that `Prefab` alone leaves the current level null until something loads it, and that the Continue and levels-list paths then arrive at the right level id.